The rules test for playing a highlight full screen from Manage and Share only covers the highlight the page was opened with. It never checks what happens after the user switches to another highlight in the tile list. The player could open the first clip's video, or closing it could return to the wrong highlight, and the test would still pass. I want the test to cover playing a highlight the user picked from the list and coming back to it.

The test today stores one kept highlight, "Kept" with id 1 under organisation 101. It opens ManageAndShare on it and runs PlayVideoCommand. It expects the player path to end in HighlightVideo/h1.mp4 with CanClose true, closes the player and waits for ManageAndShare again. Because only one highlight exists, nothing shows whether the play command follows the current selection or whether closing the player keeps that selection. If either were wrong, it would only show up once the user had switched highlights.

I'll store a second kept clip, "Chosen" with id 2, in the same organisation. The tile list then probably holds just that other highlight, as in the jobs test where vm.Highlights excludes the open one, so I can take it with Highlights.Single(). I tap the tile with TapTile, not by setting properties on the view model, so the real page path is exercised. Then I wait until vm.Name reads "Chosen" before playing, and expect h2.mp4 as the path. After closing the player I assert that HighlightId and Name are still 2 and "Chosen". The landscape-rotation part that follows should then run against the chosen highlight too. To get at the tiles I need to keep the page in a variable instead of casting straight to its BindingContext.